Removing a CollectionChanging or CollectionChanged handler through the COM-facing wrapper for the control bindings collection does nothing. After a host calls Remove_CollectionChanging or Remove_CollectionChanged, the host's callback keeps firing every time the bindings change. The wrapper also keeps those callbacks reachable for as long as the wrapped collection lives. The same problem shows up across the other collection wrappers. Unsubscribing with the same handler that was used to subscribe should detach it for real, so hosts can stop getting notifications and release their callbacks cleanly.

Today Add_CollectionChanging and Add_CollectionChanged wrap the host's CollectionChangeEventHandler in a new System.ComponentModel.CollectionChangeEventHandler built from a lambda that forwards sender and args. The matching Remove methods build another lambda of the same shape and pass it to -=. A lambda that captures the Event parameter yields a new delegate each time it is created, and two such delegates are not equal. The -= therefore finds nothing to detach and silently leaves the original forwarding delegate on _ControlBindingsCollection. That delegate is the cause: the host's callback keeps firing and stays alive.

The fix is to remember which forwarding delegate was attached for a given host handler and hand back that exact instance on removal. There is a shared callback registry, ClrEventCallbacks.Instance, with KeepHandler and TakeHandler. I plan to use it here in the same way across the other wrappers (data tables, data columns, bindings, grid column styles, grid rows). Each call is keyed by the event name string, the wrapped collection and the host's Event. On add, KeepHandler stores the new forwarding delegate and returns what to attach. On remove, TakeHandler returns the stored one, falling back to the freshly built lambda, so -= detaches the right delegate. A per-wrapper dictionary would also work. I am not using one because it would duplicate the same bookkeeping in every class and drift from the shared approach.

The event name has to be part of the key, because one host handler may be subscribed to both CollectionChanging and CollectionChanged. The null check stays in place, so a null handler is still ignored. I still need to check how the registry behaves when the same handler is added twice, and whether it compares host delegates by value. Tests should subscribe, fire a change, remove, fire again and assert no callback. They should also cover the same handler on both events, removing one and keeping the other.